When the tab set is rebuilt with fewer buttons than before and a later tab was selected, restoring that selection points past the end of the new set. It should fall back to the first tab. Also, a disposed control should stop reacting to global palette changes.

Right now the refresh path reads kTabs.CheckedIndex before DeInitTabs, rebuilds with InitTabs, and assigns the saved index back whenever the new CheckButtons set is non-empty. Nothing checks the saved index against the new count. So if tab 4 was checked and the set now has two buttons, we assign an index that doesn't exist. That probably throws or leaves the group in a bad state. I'll keep the existing guards and clamp. When checkedIndex is below CheckButtons.Count it is restored as before. That covers -1, so "nothing checked" still stays unchecked. Otherwise the first button gets the check. An empty set still skips the assignment. I prefer falling back to 0 over clamping to the last button, because the old position no longer means anything.

Separately, Dispose calls DeInit and base.Dispose but never detaches KryptonManager_GlobalPaletteChanged. That handler is probably subscribed on construction. KryptonManager.GlobalPaletteChanged is a static event, so it keeps the control alive after disposal and fires into it, so I'll unsubscribe first in Dispose. I still need to check whether DeInit already detaches it; if so, the extra removal is harmless.

Tests should pin down three things. Shrinking the set while a high index is checked must leave index 0 checked. An unchecked state must stay -1 across a refresh. Raising a palette change after Dispose must not reach the control.